The hot-key property list for `OrderEntryHotKeys` should come from the object actually being described, not from whatever the descriptor context points at. Today, with no context or a context holding a different instance, the list breaks or shows another object's custom order entries.

The custom-order part of the property collection currently reads `context.Instance`, casts it to `OrderEntryHotKeys`, and uses it twice. It reads it on every check of the loop bound over `CustomOrders.Length` and once when each `CustomOrdersPropertyDescriptor` is built. The method already has `component` in scope, and that is the object whose properties are being asked for. Relying on `context` is fragile in two ways. If a caller passes a null context, the code throws. If the context's `Instance` is a parent or container, as can happen with nested properties in a property grid, the cast fails or binds the descriptors to the wrong object's array.

I'll use `component` for both the bound and the descriptor target, so the two stay consistent. I won't keep a fallback to `context.Instance`, because `component` is the authoritative value. The `SetReadOnly` call and adding each descriptor to `returnCollection` stay as they are. The earlier part of the method, above this loop, still needs a look for the same pattern. A test should call this with a null context, and with a context whose `Instance` differs from `component`. It should check that one descriptor is produced per entry in `component.CustomOrders` and that each one is bound to `component`.